Fix two drag-and-drop problems in the answer-matching game. When an answer is dropped on a question that has already been answered, it stays wherever it was let go instead of going back to its slot. Answers that snap onto a correct question also do not reliably lose the tilt they had on difficulty 1 or 2. Both leave the board looking broken.

Right now OnDragDropRelease has three outcomes. A matching question takes the answer, parents it to the question's parent, moves it to the question's position and clears both tags. A wrong question plays the "Q/sound/wrong" sound, and the item is presumably sent back. But one nested branch, probably the one reached when the question's tag has already been cleared by an earlier match, has no else at all, so the item is left where it was released. I'm adding an else that sets localPosition to Vector3.zero, which returns it to its slot origin. The doc comment should then mention answered questions too.

The snap also sets localRotation to new Quaternion(0,0,0,0). That is a zero-length quaternion, not the identity, so it doesn't actually express "no rotation". Quaternion.identity does. The same raw-component mistake shows up elsewhere: difficulty 1 in questions builds (0,0,90,0) instead of using Quaternion.Euler(0,0,90), and the donut tween reads quaternion x/y/z as if they were angles. Those are being fixed in step with this. A test should check that an answer dropped on an already-answered question ends up at its slot origin, and that a matched answer on difficulty 1 ends up with identity rotation.